The common popup helper now names its confirm and cancel callbacks onConfirm and onCancel. The language change popup still passes the old callback names, so it no longer matches the helper. It needs to use the new names while keeping its language-switch behaviour exactly as it is.

The language change popup calls UIPopupUtil.ShowCommonPopup with the guide title and description from the string table. It passes its callbacks as named arguments, onClickOk and onClickCancel. The OK callback sets selectedLanguage from selected.langId, builds the "Scene_OptionPopup_Language_{0}" string ID, and restarts through TelteRexController.Instance.Restart() when Application.isPlaying. The cancel callback is empty. Named arguments bind to parameter names, so once the helper calls these callbacks onConfirm and onCancel, the old names stop matching. The new InsertRewardPopup helper already uses the name onConfirm.

I keep the named form and do not switch to positional arguments. The helper probably has several optional parameters, and naming keeps the lambdas tied to the right slot whatever their order. Only the argument names change; both lambda bodies stay the same. Other callers of ShowCommonPopup probably need the same rename, which still needs a look. A test should check that confirming still sets the language and restarts, and that cancelling changes nothing.